Two things go wrong in the historian data and tuning-override flow. Computing the end timestamp for a history query depends on the machine's culture to read a month-first date, so it can fail or swap day and month on some locales. After a run, processing template overrides crashes whenever no run message was created. Both should work reliably regardless of locale or run outcome.

Right now `dtEndDate` comes from formatting `DateTime.Now` as "MM-dd-yyyy HH:mm:ss" with `SymConverter.Culture` and then feeding that string to `Convert.ToDateTime`. That call parses with the current process culture, so on a day-first locale it reads month and day the other way round, or throws once the day is over 12. I'm replacing it with `DateTime.ParseExact` using the same format string and the same culture, so the round trip is symmetric. I'm keeping the format-then-reparse step instead of using `DateTime.Now` directly, because that step drops sub-second precision on purpose and later queries probably expect whole seconds. I'll rewrite the comment so it only mentions that truncation.

Later in the method, the `UseTemplateOverrides` block reads `rMsg.StartTime` and `rMsg.EndTime` even on paths where `rMsg` is still null, which throws. I'll add a null check so overrides are simply skipped when no run message exists. A test should cover a day-first culture with a day above 12, and a failed run where `rMsg` stays null while overrides are enabled.